Several UI test files each define their own small reflection helpers. One reads a private field, another calls a protected Control method such as OnClick or OnMouseEnter. The copies differ slightly in name and shape: Get, Field<T>, Field(Seats, ...), Raise, or an inline GetMethod call. The shared UI test helper already has a private raise helper that nobody else can reach. I want one shared, public way to do both things, used by every test file, so the copies go away and the tests read the same everywhere. Test behaviour must not change.

In this paint test file, a private static Get(object, string) reads a non-public instance field through obj.GetType().GetField(...). The Click helper calls Control's protected OnClick with an inline typeof(Control).GetMethod(...).Invoke(...). Because of these two, the file imports System.Reflection. Other test files repeat the same pattern. The POS tests have Field<T>, the control tests have Field<T> and Raise(Control, string), and the seat-map tests have a Field(Seats, string) tied to one type. The shared Ui class already holds Raise(Control, string, EventArgs), but it is private static, so each file wrote its own.

The cause is plain duplication. There was no public place to put these helpers. The fix is to make Ui.Raise public and to add a generic public Field<T>(object, string) beside it, with the same body the POS and control tests already use. Then I delete each local copy and point the call sites at Ui. I am extending Ui instead of building a separate reflection helper class because Ui is already the shared entry point every test file uses for Find, Down, Up, Move and Pump. Putting these helpers there means no extra class to discover.

In this file I call Ui.Field<object> wherever Get was used, rather than switching to typed reads such as Ui.Field<int> or Ui.Field<Main.ShapeTools>. Get returned object, so keeping object leaves the assertions exactly as they were. Calls like Assert.Equal(5, ...) and Assert.Equal(Main.ShapeTools.SHAPE_HEART, ...) still compare against a boxed value and resolve to the same overload, with the same equality. The Form and Bitmap casts at the call sites also stay as they were. Typed reads would look tidier, but they could change which Assert.Equal overload is picked. I'd rather keep this step purely mechanical.

I want to keep some edge cases in mind. The shared Field looks up the field on the runtime type of the object. That matches what Get did here, so nothing changes for main or the paint surface control. In the seat-map tests the local helper used typeof(Seats) instead. The two agree only if the map object is exactly Seats and not a subclass. It probably is, since it comes from Ui.Find<Seats>, but that file deserves a look. In both versions, a field declared on a base class would not be found, because no FlattenHierarchy-style search is done. A wrong name still throws a NullReferenceException, as it does today. For Raise, the shared version resolves the method on typeof(Control), exactly like the inline OnClick call and the control tests' local Raise. Those call sites just pass EventArgs.Empty explicitly.

Beyond the helper class and the call sites, each test file that no longer touches reflection directly should drop its System.Reflection using. This file no longer needs it, and neither do the POS and seat-map files. The control-test file also loses its local helpers. It may still use reflection elsewhere, so I'll check before removing its import. Ui itself keeps the import.

No new test is needed. The existing suite is the check: the brush and shape cycling, the tool width limits of 5 and 95, the preview visibility, and the POS display, tape, ticket and serial port reads should all pass unchanged. Any failure would point to a lookup difference between the old local helpers and the shared one.